The headset scene that this setup code builds tracks hand movement but cannot recognise hand poses. The phone side and the rest of the VR setup are otherwise complete, so any feature that reacts to a hand pose has nothing to react to. Hand pose triggers should be available on the headset alongside the existing hand movement handling, so that gestures can drive behaviour in VR scenes the same way hand movement already does. The comments that describe what the headset parts contain should mention hand poses too.

Today VrParts sets up the MetaXR passthrough and environment raycast objects, the teleport components on each hand under the rig's first child, and a "HandMovement" object carrying only MRTKXRHandMovementHandler. That handler is then wired to a visualizer prefab with dots and an audio source. Nothing in the headset setup detects hand poses, so no pose-driven behaviour can happen. The pose trigger component, MRTK_HandPoseTrigger, lives in the BelvoTo.Synergy.Common.MRTKIntegration namespace, which this file does not import yet.

The smallest fitting fix is to add MRTK_HandPoseTrigger as a second component type on the existing "HandMovement" object, passed to the same Add call. I prefer that to giving it its own GameObject. Poses and movement both come from MRTK hand tracking and belong together, and the variable still takes the handler through GetComponent<MRTKXRHandMovementHandler>(), so the visualizer wiring stays the same. I also need the using directive for the new namespace. The header comment and the VrParts doc comment should say "hand movement and poses" so they match the parts that get built.

I am not setting any serialized fields on the trigger here, because I don't know which fields it needs. I still need to check whether it works with its defaults or needs references such as a hand or pose asset. If it does, they must be set with Set the way the other parts are. A test should build the VR scene and assert that the "HandMovement" object carries both MRTKXRHandMovementHandler and MRTK_HandPoseTrigger. It should also check that the visualizer is still wired to the handler and that the AR (iOS) parts do not get the trigger.